Enemy_2 has two problems. First, in Start it wipes out the drag set on its rigidbody, so its movement does not match the inspector setting. Second, once it is dying, arrows can still hit it, make it flinch and make it die a second time. It should keep its configured drag, and a dying enemy should stop reacting to hits.

In Start, Enemy_2 writes originalDrag_ into rigidbody.drag. Nothing has set originalDrag_ yet at that point, so it is probably still its default, and the configured drag gets overwritten. The field's intent is to remember the body's own drag so it can be restored later; Enemy_1's doc comment says its copy is restored when the dodge or flinch state exits. So the assignment should go the other way: read rigidbody.drag into originalDrag_. I'm making the same fix in Enemy_1.

The death path only changes to ES_Die when the current state is not already ES_Die. But enemyTarget_ is still enabled, so arrows keep landing on it. A flinch that is already underway could also carry on and set off another death. When entering ES_Die I set enemyTarget_.enabled_ and flinching_ to false before sending ParentDestroyed. Tests should check that a fresh enemy keeps its drag after Start, and that arrows fired at a dying enemy cause no second death.